BotAudioEffector implements the animatable-driver interface by hand, writing out a long run of members that only return null or empty lists: speeds, hardware effectors, sub-animatables, siblings and sub-driver targets. That duplicates what the shared leaf driver base already does for simple drivers, and it drifts whenever the interface changes. I want the audio effector to reuse that shared leaf-driver behaviour. It should still report exactly what it reports today: itself as its animatable, no targets, no speeds, no movement curves, no hardware and no related animatables.

Today BotAudioEffector declares both IAnimatable and IAnimatableDriver and spells out every driver member itself. GetAnimatable returns this. ExpressTarget does nothing, because AudioAnimationTrack never asks for a target. The three target getters return null. The max and jog speed methods return null, and the curve, hardware, sub-animatable, sibling and sub-driver-target queries each return a new empty list. None of this is specific to audio except the fact that it has nothing, so it belongs on a shared base.

My plan is to make it derive from LeafAnimatableDriver while keeping IAnimatable. I will override GetAnimatable, ExpressTarget and the current, minimum and maximum target getters, keeping their current bodies. The speed, hardware, sub-animatable, sibling and sub-target members I will drop and let them fall to the base. Before I drop them I still need to check that the base really returns null speeds and empty lists for each one. The base documentation mentions the driver's own curve "carrying its hardware effectors", so the hardware query in particular needs a look. If any default differs, I keep an override for that member instead.

The curve query cannot simply be inherited. In the base, GetAllMovementCurvesForReferenceMovementCurve returns a list containing the passed curve when it is a CurvedDriverMovementCurve. Audio must never claim a curve. So I make that base method virtual and override it in the audio effector to return an empty list. If it stayed non-virtual, a caller holding a LeafAnimatableDriver reference would get the base result. Marking it virtual changes nothing for other subclasses that don't override it. I also need to confirm that the remaining target members on the base are abstract or virtual so the overrides compile, and that no other subclass already hides the curve method with a same-named member.

A test should pin down the audio effector's whole driver surface after the switch. GetAnimatable returns the same instance, and the target getters and both speed methods return null. The hardware, sub-animatable, sibling and sub-target queries return empty lists. Most importantly, the curve query returns an empty list even when handed a CurvedDriverMovementCurve, and that holds whether the call goes through the interface or through a LeafAnimatableDriver reference.